The rules tests set serialized fields through a loose list of alternating names and values. One misplaced or missing value shifts every pair after it and only fails at runtime. There are also two separate helpers for the same job, one in the rules base class and one called as `Rig.Set`. Field setting in tests should take explicit name/value pairs and go through the one helper the host side already uses.

Today the rules base class builds configs with `Config<T>(params object[])`, which forwards to its own static `Set`. That `Set` walks the array two items at a time, casts each even item to string, and looks the field up through the type's base chain. Other tests call `Rig.Set` in the same flat style. A flat object array can't catch an odd count or a value sitting in the wrong slot until the helper throws at runtime. The host code already offers `Build.Set` and `Build.Add`, which take tuples, so I'll move the tests onto `Build.Set` instead of keeping a second reflection helper.

`Config<T>` keeps its name and now takes `(string field, object value)[]`. It calls `Build.Set`, which means the rules base class needs `using Host`, and its `System.Reflection` import is no longer needed.

Every call site then has to change:
- the challenges setup, including the nested `ChallengeConfigData` list,
- the letter quest setup and its dispose,
- cross-promo,
- the pool test.

A config with no fields, like `Config<LetterQuestAssetsConfig>()`, still has to work. Existing assertions should catch any field that now gets a wrong value. I should probably also check that `Build.Set` searches base types the same way the old helper did.